Several test classes each carry their own private copy of the reflection code that clicks a control, clicks a link label or raises a protected On... event. One even fires a button's click handlers directly. I want a single shared way for tests to click controls and links, as a user would.

The duplicates differ slightly. FormsTests, DownloadTests and SearchTests look up OnClick on GetType(Control). DownloadTests looks up OnLinkClicked on GetType(LinkLabel). SettingsTests has a general Raise helper that uses the control's runtime type. SupportTests' Press skips OnClick entirely: it reads the MyClickEvent field of ctl_button and calls DynamicInvoke on it, so any check that OnClick makes is bypassed. SearchTests' comment says a ctl_button clicks only while enabled, which probably means that check lives in OnClick.

I'll put Raise, ClickOn and ClickLink in the UI module, based on the SettingsTests version. It uses c.GetType with NonPublic or Instance binding, which should still find the inherited protected OnClick. An overload on a derived control could make that lookup ambiguous, so that needs a look. Raise does not marshal to the UI thread itself, so callers must already be on it. SearchTests keeps its UI.Run wrapper. SupportTests switches from Press to ClickOn, and its register test should still return DialogResult.Retry through the real click path. The Mouse helper stays as it is.